Finishing the last level, level 10, pushes the saved unlocked-level count and the saved current level to 11, a level that does not exist. Reloading the scene afterwards tries to play level 11. Both saved values should stop at 10, so the game stays on the final level and Next stays hidden for it.

In GameCompleteScript, both PlayerPrefs updates check the stored value with `<= 10` and only then add one. A stored value of 10 therefore passes the check and becomes 11, both for "UnLockedLevels" and for "LevelNo". The comments even say so. Because "LevelNo" is advanced so that a scene reload plays the next level, level 10 ends up requesting level 11. The fix is to make both checks strict, `< 10`, so 10 is the ceiling. I could clamp after the increment instead, but tightening the existing guard is the smallest change and keeps the two blocks parallel. The comments need updating to say the value stops at 10. The score formula is left alone.

Two edge cases remain. Saves that already hold 11 stay at 11 under the new check, and I still need to look at whether the level selection and level manager cope with that. The NextBtn hiding is decided elsewhere in this method, so I need to confirm it still triggers at level 10. A test should use `Player.Reach(10)`, complete the level, and assert that the prefs show LevelNo = 10 and UnLockedLevels = 10. It should also check that Next is inactive, and that an earlier level still advances by one.